Every edit dialog's cancel path repeats the same loop that stops its bound controls from writing back into the row being rejected. This workaround is needed because Mono validates the boxes after the cancel. I want it done in one place so each dialog can't drift or get it wrong.

In dlgAddAndEditSubRule the cancel branch resets the field name through _subRules.SaveFieldName. It then walks Me.BindingContext(_currentSubRule).Bindings and sets each binding's DataSourceUpdateMode to Never before calling _currentSubRule.RejectChanges(). On Mono the Cancel button's DialogResult already triggers this path. The Close that follows validates every box, so without the loop the bindings would push the edits back into the row that was just rejected. The same loop sits in the booking rule, booking set, creditor, mandate rule, export and import dialogs, with the same three-line comment in all but the export and import ones, whose comment also names the settings form.

I am moving it into a shared FormsStandards.StopWritingBack(form, row) and calling it from each dialog. The export and import dialogs also call it once per embedded settings form with the settings row. The order must stay the same: the helper runs before RejectChanges. A test should cancel an edited existing row under Mono and check that the row keeps its original values after the dialog closes.